When PicoBlogger runs as a desktop Windows Forms app, the arrow keys don't work in the custom list controls such as the attachment grid. Up, Down, Left and Right move focus to the next control instead of moving the selection, unlike on the device. Separately, thumbnail and photo files loaded for display seem to stay open, so cached images can't be rewritten or removed while the app holds them. Arrow-key navigation should match the device, and displayed images should not keep their files busy.

SimpleGridList derives from Control and handles navigation in KeyDown. On the desktop framework, the plain arrow keys are dialog keys by default, so they probably never reach KeyDown and move focus instead. I'll override IsInputKey to return true for Up, Down, Left and Right, and fall back to base.IsInputKey for everything else. The comparison is exact equality on keyData, so modified arrows such as Shift+Up keep their default handling. That is acceptable because the grid only reacts to bare arrows. GenericGridList, UserGridList, AttachmentsView and commentGridList have the same problem and get the identical override.

The bitmap issue is in the drawing loop and in rePaintControl. Both build images with new Bitmap(path) from the cached PBIs file, whose name is built from attachId, newWidth and newHeight. A Bitmap created from a path likely keeps that file locked for as long as the object lives. rePaintControl disposes newAttachment only after GetmostRecentImage, and I still need to check whether the loop's drawAttachment is always disposed. Adding Dispose calls would leave the same pattern at every site, so I'd rather put one shared loader, PicoModel.ReadBitmap, behind all of them. It should read the file's bytes and build an in-memory Bitmap, releasing the file before it returns. I'll switch every path-based load to it: in this file, both grid controls, AttachmentsView, commentGridList, and the download code that loads thumbnails and downloads. Bitmaps built from resources stay as they are.

Tests should check two things. A focused SimpleGridList receives KeyDown for each arrow and moves its selection. A cached PBIs file can be overwritten or deleted right after the control has drawn it. ReadBitmap should fail on a missing or corrupt file the way the constructor did, so the existing File.Exists checks and catch blocks still apply.